In skip mode, a bust-up body file that is not a prefab makes the code throw when the character is parented, because no object is created for it. Non-prefab bust-ups should fall through to the preloaded-object handling so skipping keeps working for every file type.

In the skip path, `GetBustUpFileName` and `GetBustUpFaceFileName` give the body and face names. When `bodyFile` is non-null, the code fills in a default face name if none is given, then only enters the loading block if the extension is ".PREFAB". For any other extension, `newChara` stays null and the later `SetParent` throws. The outer test is on null alone, so a non-prefab body lands in a branch that cannot handle it.

The smallest fix is to move the prefab extension test up into the outer condition. Non-prefab files then reach the else branch, which probably uses the preloaded objects; I still need to confirm that it handles them correctly. The inner extension test becomes redundant but harmless, so I leave it and only update the comment. A test should skip over a non-prefab bust-up and check that no exception is thrown. Prefab bodies, including ones with an empty face name that gets derived, should load as before.